The Instansi (institution) business object cannot save anything. Its Insert, Update, Delete and SelectAll overrides have empty bodies, so the write methods quietly return False without touching the database, and SelectAll returns nothing. Screens that add, edit, remove or list institutions therefore do nothing useful. All of the institution's contract, guarantee, discount and mark-up settings need to be written, including the per-institution mark-up flags and percentages. Delete only needs the institution code. Failures should be reported through the usual exception publishing, return False, and leave the connection closed, as the other entity classes do.

Right now Instansi inherits the abstract Insert, Update, Delete and SelectAll contract, but each override is an empty function. In VB that compiles: the Boolean methods return False and SelectAll returns Nothing. Callers cannot tell a real failure from "not implemented", and no row is ever written or read. The class already holds every backing field the stored procedures need, from _kdinstansi through the _IsMarkUpInst* and _MarkUpInst* values, so the gap is only in these method bodies.

Insert and Update send the same large set of values. Delete needs only the key. Writing three nearly identical methods with about ninety parameter lines each would be hard to keep in step. I'll use one private routine that takes the procedure name and a flag saying whether to send every field. Insert calls it with sp_instansi_insert, Update with sp_instansi_update, and Delete with sp_instansi_delete, where Delete passes only @kdinstansi. Kelas is getting the same kind of helper with the same shape, so the two classes will read alike. I'll use AddWithValue here because it keeps the long list compact. Kelas uses New SqlParameter, which has the same effect for these values.

The mark-up-by-institution settings are written by their own procedure, sp_instansi_update_markupinst, and not as extra parameters on the main insert and update procedures. So when all fields are being written, after the first ExecuteNonQuery I reuse the same command and open connection. I switch CommandText, clear the parameters, add @kdinstansi plus the seven IsMarkUpInst flags and seven MarkUpInst values (RI, RJ, RD, MD, MCU, FM, LG), and run it again. This step applies to both insert and update, and it runs after the main row exists. Delete skips it entirely.

Edge cases. Any exception goes to ExceptionManager.Publish, and the Try then falls through without a Return, so the method returns False. That keeps the current return value for failures and adds real reporting. The Finally block always closes _mainConnection and disposes the command, so a failed Open or a failed second call does not leave the connection open. If the main procedure succeeds and the mark-up call then throws, the method returns False even though the main row was already written. Callers should probably be checked to see how they treat that result. Null or unset fields go to the procedures as they are. Date fields such as _tglmulai, _tglakhir and _tglupdate probably need a look to confirm they hold values the procedures accept.

SelectAll follows the same pattern with sp_instansi_selectall. A SqlDataAdapter fills a DataTable named "instansi". On error the exception is published and the method returns Nothing. The adapter, command and connection are cleaned up in Finally. The parameter names I send have to match the procedure signatures exactly, including @isbiayaservice, @kdinstansihd and @istariffix. I still need to confirm that each procedure exists with these parameters and that the markup procedure handles a newly inserted code.

A test should insert an institution with distinctive values in the main fields and the mark-up fields, then read it back via SelectAll and check that both groups were stored. It should update a few fields and a mark-up flag and check both changes stick. It should delete the institution and check the row is gone, sending only the key. Finally, a write against an invalid state should return False and leave the connection closed.